The position rating icons do not show. When a player's position rating is displayed, building the image path for the icon fails as soon as the application directory is a full path such as a drive-letter path, so no "good", "standard", "new", "poor" or "appalling" icon appears. The icons should load from the application's Images folder whether the directory comes back as a full path or a relative one, because users rely on them to judge a player at each position.

In DisplayPosition I take the directory from FileOperations.GetCurrentDirectory(), concatenate "Images\\" plus a file name chosen by pos, and wrap the result in a Uri with UriKind.Relative inside a BeginInit/EndInit pair on a BitmapImage. When that directory is a full path, which it probably is in a normal install, the resulting string is an absolute URI. Constructing a Uri from an absolute string while demanding UriKind.Relative throws a UriFormatException, so the icon never gets a source. Switching to UriKind.Absolute would fix that case but would break again if the directory ever comes back relative or empty. UriKind.RelativeOrAbsolute lets the Uri class decide from the string itself, so it covers both cases without my guessing what GetCurrentDirectory returns. I change all five branches (pos 0, 1 or 2, 3, 4, 5) the same way and keep the plain concatenation, since the branching and file names are fine.

The comment above the method says each Uri is marked relative, so it has to say the Uri accepts either form. Values of pos outside 0 to 5 still reach EndInit with no source set; that path is untouched here and still needs a look on its own. The same relative-only Uri pattern probably exists in other image-loading code and should be checked. A test should call DisplayPosition for every pos from 0 to 5 with an absolute application directory and confirm each icon loads the expected file without an exception, and repeat that with a relative directory.